In several Android fragments, refreshing the user's location can crash the app. Connectivity, both location permissions and the GPS provider can all check out, and the position request can still fail. When that happens, the fragment should carry on as if no position is available.

Right now the fragment checks four things before asking for a position. It checks CrossConnectivity.Current.IsConnected, it checks that AccessFineLocation and AccessCoarseLocation are granted, and it checks that the "gps" provider is enabled. Only then does it await CrossGeolocator.Current.GetPositionAsync() and store the result in Information.Instance.CurrentPosition. Passing those checks does not mean a fix comes back. The call can probably throw, for example on a timeout or because of some plugin error. That exception isn't handled anywhere, so it leaves the async method. Any of those checks failing already leads the else branch to set CurrentPosition to null.

I'll wrap only the await in a try/catch and set CurrentPosition to null in the catch. A failed request then ends up in the same state as the else branch, so whatever reads the position after this block sees a missing position in both cases. I could make the checks stricter instead, but no check can rule out a runtime failure. The same call sits in three other fragments, and they get the identical treatment. A test should make GetPositionAsync throw and confirm that CurrentPosition is null and the rest of the method still runs.